Several generated wrapper classes expose public managed methods that forward arguments straight into native methods, for example the bool-taking OPLst on OneTrigger (a private method on the native side) and similar single-call forwarders on other classes. These managed entry points should no longer exist, so the wrapper surface matches what managed code is meant to call. The native method lookups should keep resolving as before, and type initialization should not change.

Today OneTrigger.OPLst(bool) null-checks this, then stackallocs a single argument slot and points it at the local arg0. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr_OPLst_Private_Void_Boolean_0 and raises any native exception it gets back. The null-check on this also runs a second time as an argument to the invoke call. The method is public even though its pointer name marks the native method as private. I want that entry point gone, and the same goes for the matching forwarders on ScaleCtr, GameInit, ETCArea, WindowsMgr, LightCtrl and the other classes, plus the string/int constructor on SuperSmtpClient.

I am keeping the static GetIl2CppMethod lookup for OPLst rather than deleting it together with the field. Other code may still read that pointer, so I need to check before removing it. Dropping the lookup would also change what the static constructor resolves. Because a resolved pointer with no wrapper looks like a mistake, I am adding a short comment saying OPLst is resolved with a bool parameter but deliberately has no managed wrapper. Before removing anything, I need to search the project for callers of OPLst and the other removed members, because any call site will stop compiling. A test should confirm that OneTrigger still initializes, that the OPLst method pointer is still non-zero, and that reflection finds no managed OPLst member.